The port scan in the communication settings dialog can pick the wrong port. If a port answers the date request only after its 1.5 s wait has run out, that late answer is counted for whichever port is being probed at that moment, so a silent port can be offered as the device. Closing the dialog window during the scan, rather than pressing Cancel, also does not stop the scan, and it leaves no clear "no port chosen" result. Both should behave sensibly: late answers are ignored, and closing the window ends the scan with no port selected.

Today the scan loop sets comPortName, sets isTesting, starts a fresh thread on testCommunication and waits up to 1500 ms while pumping messages. It stops waiting when the worker clears isTesting or when the time runs out. After a timeout it moves on, but the old worker is still running. If that worker gets an answer late, it sets isAstrobox and clears isTesting while the loop is waiting on the next port. That wait then ends early and sees isAstrobox true, so the next port is probably added to serialPortsComboBox even though it never answered.

To fix this, the loop has to know which probe it is still waiting for. I will keep the running probe in a testingThread field and clear it under a new testingLock as soon as the wait ends, whether by answer or by timeout. testCommunication will only write isAstrobox and isTesting while, under the same lock, it is still the current testingThread. A late probe then reports nothing. I could keep a per-port counter or try to abort the old thread. Comparing thread identity is simpler, and it does not depend on the serial call giving up early.

For closing, the dialog only stops the scan through isClosedCOMPortsDetecting, which the Cancel path sets. I will add a FormClosing handler that sets the same flag, so the loop stops and returns without showing a status. The handler also sets serialPortName to "" if nothing was chosen, so the caller sees an empty name instead of null. I will also update the comment after the loop and the doc comment on testCommunication to match.

The test should place two silent pseudo-terminals around a third one that replies with newlines spaced 0.2 s apart. Nine of them add up to an answer about 1.8 s in, after its wait has ended and while the next silent port is being probed. The scan must still find only the real device and show no messages. A second case closes the dialog as soon as it opens. It checks that SerialPortName is "", that OKbutton is disabled, that the main form's read button stays disabled, and that no messages appear. I will move the socat startup and the wait for the link into a small helper. Cleanup kills only the processes still running and deletes all three links.